Appending an export to an existing CSV file reuses whatever header the file already has, even when this export lists different measured values. The new rows then sit under the wrong columns. Names, tags and serial numbers that contain a semicolon, quote or line break split into extra cells. When a protocol or a file fails to export, the failure is silently dropped, so the user thinks everything was written. Every exported row should stand under its own columns, text should stay in one cell, and a partial export should be reported to the user.

Right now StartExport decides only from File.Exists. For a new file it writes the optional identification line, the header (the "CsvExport.Header" text plus GetValuesName(protocols)) and an empty line. For an existing file it writes nothing and opens the StreamWriter in append mode. So when a second export selects protocols with a different set of measured values, its rows land under the earlier export's header. Separately, the row writer and the identification line drop ProductName, SerialNumber, CustomerTag and the device fields straight into a semicolon-joined format. Both ExportEverythingToOneFile and ExportEachToOneFile catch every exception and throw it away.

For the header I build the full header string first. Before opening the writer, I read the existing file and take the last line that starts with the "CsvExport.Header" text, because rows appended later belong under the most recent header. I count it as matching only if it begins with this export's header on a column boundary. Adding ";" to both sides before the StartsWith check means a longer column name that merely shares a prefix does not match. If no header line exists, LastOrDefault gives null, and null plus ";" will not match, so the header gets written. On a mismatch I write the header and the blank line again. The identification line goes only into a brand-new file, because repeating it in the middle of a file makes no sense. I considered always rewriting the header on append, but that clutters files that are appended to repeatedly with the same columns.

For cells I add a small Quote helper. It leaves null or plain text alone. Text containing the existing delimeter, a quote, CR or LF is wrapped in quotes with inner quotes doubled. I apply it to the identification fields and to the text fields of each row. I leave the date and the already-built records string as they are.

For failures I keep the current skip-and-continue behaviour, because losing all rows over one bad protocol is worse. I remember the first exception and rethrow it after the loop. In ExportEverythingToOneFile that happens after EndExport, so the rows that did succeed are still flushed and closed. StartExport can itself throw, for example on protocols[0] when identification is requested with an empty list, or when the writer fails while writing the header. So I wrap its writes and close the writer before rethrowing, so the file is not left open and locked.

Rethrowing changes the contract for callers. The menu handlers in the main form currently call ExportSelectedTo and ExportEachTo directly. They need a try/catch that shows the message in a MessageBox, so an export error does not take down the program. Any other callers of these methods probably need the same look.

A test should create a directory with the same name as one of the target files, so that file cannot be written. It should then check that ExportEachTo throws and that the other protocol's file still exists. Further useful checks are that appending with different columns writes a second header, that appending with the same columns does not, and that a ProductName containing a semicolon comes out quoted.